When an actor has more than one parameter, the harness wiring mishandles every parameter after the first. It keeps removing the value-from-parameter-lookup accessor for parameter zero instead of the current parameter's accessor. As a result, later parameters keep stale accessors. Each parameter should have its own accessor cleaned up, so multi-parameter actors are wired correctly.

Inside the loop over actor parameters, each iteration works with `index`. It redirects the parameter lookup and connects `wrapperLocals.ElementAt(index)` to `actorParamIndex`. Then it looks up the accessor on `decomposedActor.ParamValue` by the label from `CycleAccurateHelpers.ValueFromParameterLookupLabel(0)` and removes it with unwiring. That label is hard-coded to 0, so only the first parameter's accessor is ever targeted. On the second pass, the label-0 accessor is probably already gone. Depending on how `FindAccessorWithLabel` behaves, that either fails or returns nothing useful, and the accessors for indices 1 and up stay in the graph.

The fix is to pass `index` to the label helper, matching the other per-iteration calls in the loop. Nothing else seems to need changing. The wrapper's update and index accessors are still removed after the loop, as the comment says. A test should decompose an actor with two or more parameters and check that no value-from-parameter-lookup accessor remains for any index. A single-parameter actor should still wire the same as before.